Tests that tap a key in the running game have to spell out a key-down, a key-up and a short run of frames every time. This is repeated in the GUI and game tests and is easy to get subtly different. A single call for a full key tap is wanted, matching how mouse clicks already work.

Today RunningGame has SetKey, which raises OnKeyDown or OnKeyUp, and RunFor, which advances frames. Every test that taps Escape or P writes SetKey true, SetKey false, then RunFor with some duration. Most use 0.1 seconds, which is the same settle time Click allows after a mouse click. I will add one method that does a tap the way Click does: key down, key up, then a tenth of a second of frames. I am not adding a duration parameter, so a tap stays a single fixed idea.

Then I replace the repeated triples in GuiTests and GameTests. PHoldsThePhysicsPauseUntilPressedAgain ran 0.5 seconds after its first press. I keep that total by following the new call with RunFor(0.4), so the pause assertion still sees the same elapsed time. The other tests already used 0.1, so their behaviour does not change. The existing assertions, the menu returning to MainMenu and the physics engine pausing and resuming, are what confirm the helper works.